Comparing two buffers throws an exception instead of returning false when only one of them has content. Loading a buffer whose uri is neither a data uri nor a file silently leaves it empty and drops the uri. Comparison should return a plain result, and a bad uri should fail loudly with a clear message.

Buffer.Equals uses BufferContent?.SequenceEqual(other.BufferContent) with ?? as a fallback. The fallback only covers a null left side. When this buffer has content and the other's BufferContent is null, SequenceEqual receives a null second sequence and throws ArgumentNullException, so Equals never returns false. I check both sides explicitly. If mine is null, the result is whether the other's is null. Otherwise the other's must be non-null and the sequences must match. The same pattern appears in several other Equals methods, including Mesh weights, accessor Max/Min, image content and skin joints, so I apply the same conditional form to each of them.

In the load path, LoadByteContentFromUri probably returns null when the uri is neither a data uri nor a file. Right now that null goes straight into BufferContent, and then Uri is cleared. The buffer ends up with no content and no record of where the data was meant to come from. I throw InvalidDataException at that point instead, and include the offending Uri in the message. Because the throw happens before Uri = null runs, the uri is still on the buffer when loading fails.

Tests should cover three cases. Equals with content on one side and null on the other returns false in both directions, and two null contents compare equal. Loading an unresolvable uri throws InvalidDataException, and the message contains the uri.